Observers on the program's message channel can inspect, rewrite or suppress error messages, but not questions. Code that must answer a question itself, without a dialog (an automated run, for example), cannot do so. Observers should also be able to see, adjust, answer or silence questions.

Today the observer interface has only ErrMsg. Through it an observer can change the kind, text, action and help topic of an error, set DontTellAgain, and clear ShowMessage so the message is not shown. Questions never reach observers, so no observer can give an answer. The dispatcher in TMEPMessages.AskMsg, written alongside, walks FObservers from last to first until one clears ShowMessage. It passes Msg, Action, Buttons, HelpTopic, Default, DontAskAgain, Result and ShowMessage by reference. So I add an AskMsg member to IMEPMessagesObserver with exactly that parameter list and order. ErrorCode stays by value, as it does in ErrMsg.

The case to watch is an observer that clears ShowMessage without setting Result. The caller then gets the dispatcher's starting value, amrCancel. Every class that implements the observer interface will need this member, and those still need a look. A test should pin down three things. A later-registered observer that suppresses the question returns its Result and stops the walk. Its edits to Msg or Buttons reach the default instance when it leaves ShowMessage set. A suppressing observer that sets no Result yields amrCancel.